The main form's keyboard handling, map painting and layer-lock prompt are hard to follow because many of the members they use have meaningless numbered names. The dialog calls, the runoff and mesh helpers, the event-deletion call, the tab strip and the individual tabs all look alike. Anyone checking which key goes to which panel has to trace each name back to what it is. Please give these members names that say what they are, throughout the form, so the routing logic reads on its own. Nothing the user sees should change: same dialogs, same shortcuts, same panels.

Today the form routes keys by checking whether a panel has focus or whether its tab is selected. The panels have readable names, such as MapPanel, HydraulicPanel, NotesPanel, DetailsPanel and Graph. Their tabs, though, are gclass280_0, gclass280_1, gclass280_9 and so on, and the top tab strip is gcontrol11_1. A condition like "HydraulicPanel.ContainsFocus || gclass280_1.IsSelected" only makes sense if you already know which tab index belongs to which panel. The same goes for the layer-lock prompt. It calls method_8 twice, then method_10, then compares method_11() to 1, and none of that says "add a button with a description, set up the dialog, show it". In the painting code, method_11().imethod_0() and method_10().method_172 hide that these are the runoff settings and the mesh builder.

I am doing a pure rename. The TaskDialog calls become AddButtonWithDetail, ConfigureDialogWithDetails and ShowDialog. The form's accessors become GetRunoffSettings and GetMeshBuilder, and the runoff check becomes IsEnabled. EventsManager.method_25 becomes DeleteSelectedEvents. gcontrol11_1 becomes tabStrip2, and the tabs become draggableTabN. I could have pulled each focus check into a helper such as "IsHydraulicActive", since the pattern repeats so often. But that changes the structure of a long if/else chain in the delete and key handlers, and it is easy to flip a negation there. Renaming keeps every condition exactly as it is and still makes it readable. Helpers can come later.

The one trap is the tab numbering. Most tabs map to their index plus one. That holds for gclass280_0 to draggableTab1, _1 to 2, _2 to 3, _3 to 4, _4 to 5, _8 to 9, _9 to 10 and _11 to 12. The middle group does not follow it: _7 becomes draggableTab6, while _5 becomes draggableTab7 and _6 becomes draggableTab8. So the DetailsPanel check uses draggableTab7 and the RightStatus check uses draggableTab8. I have to take the mapping from the field declarations, not from a rule, or a key will quietly go to the wrong panel. The order of the mainTabs array in the layout code and of standardTabs in RemoveTabs must keep the same tab objects in the same positions.

These fields and methods are used outside the key handler. The tab-strip setup, the layout code that positions gclass113_0 against the notes tab's bounds, AddTabs and RemoveTabs, the graph-favourites lookups and the mesh-builder field filtering all need the same renames. The TaskDialog, runoff-settings and events-manager classes need their declarations renamed too. Any other callers across the project still need a look, so the build is the real check. One comment above the outlet-link drawing still refers to imethod_0 and imethod_10. The condition below it will use IsEnabled, so that comment needs a look too so it does not drift.

There are few edge cases, because no logic moves. The Delete key still returns early when the map has focus or its tab is selected and the map's active control is an NTextBox. The undo branch still needs one of the three edit commands checked, a current shape, CanUndo, and map focus or the map tab selected. ZoomToLayer still does nothing unless the map tab is visible. The layer-lock prompt still returns unless button 1 is chosen, and it keeps default button 2.

A test should pin down the routing, not the names. With the notes tab selected, Delete removes the selected notes. With the graph focused and the events grid focused, Delete removes the selected events. H passes true to ShowReplaceDialog when the GIS table tab is selected. J redraws the hydraulic profiles when that tab is selected. Choosing cancel in the lock prompt leaves the layer untouched.